The info and yes/no modals cannot take their header, body or footer CSS classes from a parent component. Passing HeaderClass, BodyClass or FooterClass as parameters, or setting them before the modal first renders, fails because the value goes to an inner layout that does not exist yet. Setting them is only possible after the first render. Parents should be able to pass these classes like any other parameter, and the modal should apply them. Also, answering a modal whose result is already in should not fail. Today a second answer tries to cancel a wait that has already ended.

Right now InfoModal and BooleanQuestionModal implement HeaderClass, BodyClass and FooterClass as pass-throughs to `_layoutPopUp`, the ModalLayout captured by reference during rendering. The comment on them says they throw if read or set before that first render. Blazor sets parameters before the first render, so a parent passing any of them crashes the modal. ModalLayout's own class properties aren't even marked as parameters, which is probably why pushing values onto the captured instance was the only route.

I'd rather not just null-check `_layoutPopUp` and buffer the value. Poking properties on a child instance sits outside Blazor's parameter flow, and the getters would still report nothing useful before render. Instead I'll keep the three values in private fields on each modal and hand them to the layout as component parameters in BuildRenderTree. That means adding [Parameter] to ModalLayout's HeaderClass, BodyClass and FooterClass. Then every render carries the current values. The existing path, where code sets `modal.HeaderClass` and calls Update, keeps working because the next render passes the new field value along. Both modals need the same edit, with sequence numbers that don't collide with the ones already used.

Separately, the click handlers always call `_resultCancelation.CancelAsync()`. Once the result has arrived, that source is disposed until ResetResult, so a later answer would hit a disposed source. I'll guard the cancel with `!ResultAvailable` in InfoModal's handler and in both of BooleanQuestionModal's handlers. The test should render each modal with a class passed as a parameter and assert it lands on the matching element: header on the first child div, footer on the last. The existing set-then-Update check should stay green.